The left menu that the scene setup builds has no page for the AI-generated rooms. Users therefore cannot browse those rooms or drag one onto the floor plan. The menu should include such a page, showing one tile per room, hidden until it is opened.

This code builds the editor UI in code with small helpers: Child creates a child object with components, Set assigns a serialized field by name, Panel and Parts wire existing panels, and Item builds a template. Right now the left menu sets up the "BiggerShow" enlarged view and then moves straight on to ClickSunPanel and MultipleFurniturePanel. Nothing creates the AI room page. Any code that expects an AIRoomPanel under the left menu probably finds nothing, or has a null roomItem template.

I will create an "AIRoomPanel" child under left with a RectTransform and the AIRoomPanel component. I will give that component a roomItem template made by Item, carrying DragAIRoomImage and an "Image" child with an Image, so that each tile's picture can be dragged onto the plan. The panel starts inactive, the same way bigger does.

I follow the existing helper pattern and do not hand-build the objects, so this stays consistent with the other panels. I still need to check that the AIRoomPanel field really is named "roomItem", and that Item's "Image:Image" spec matches the child that DragAIRoomImage looks up. Whatever opens the page also needs a look. A test should confirm that the panel exists under left, starts inactive, and has a non-null roomItem that carries DragAIRoomImage.